In the dress and makeup scenes, icon names sometimes come out wrong. An unlocked item can end up without its leading underscore, or a locked one can get one. Tapping the icon then fails to put on or take off the item, and the grid order is off. Separately, when a category is flagged new, the icon panel starts far too high: the offset grows with the square of the row count instead of one content height. Icons should be named from their real lock state, and a new panel should open exactly one content height up.

While building each icon, the method sets `lIconItem.name` from `lIconItem.Locked`. It does this straight after assigning `ItemData`, and the comment there even admits that Locked is read before it is assigned further down. So the underscore prefix reflects whatever state the pooled or freshly made widget had, not this item's lock state. The click handler strips one leading underscore to get the style item key. Any mismatch therefore breaks dressing. It probably also breaks tests and lookups that find icons by name, such as "_dress_001_001" for an unlocked item and "dress_003_001" for a locked one. The fix is to move the naming to after the Locked and Selected setup. I keep the same expression so locked names stay bare and unlocked ones stay prefixed. I don't touch the three-digit suffix parsing, which still throws on short or non-numeric names.

The second problem is in the `IsNew` branch. The row count `lNum` is rounded up correctly, but the offset multiplies by `lNum` twice. With 7 items, 3 per line and cellHeight 150 that is 1350 rather than 450. The panel is meant to open one content height above its origin, so the offset is rows times cellHeight. The clip offset is derived from the same value and moves against the panel by that amount, so it stays consistent without its own edit. I also update the comment's worked example to 3 * 150 = 450.

Tests should pin down three things. The grid order and names must put "__Clear" and the unlocked dress icons first, with locked ones unprefixed. Tapping an unlocked icon must dress and undress the item. A new panel should shift by rows times cellHeight.